The public-link ACL settings dialog, and the link dialog next to it in the same namespace, no longer compile cleanly because the unqualified `PublishedObjectInfo` name is no longer unambiguous where these files use it. Both dialogs must keep working with the shared SolsaTec.Common published-object info type. The server's result from a publish should still replace the dialog's local copy, and callers reading `PubObjInfo` should get the same type they did before. Nothing should change in how sharing behaves for users.

Right now `PubLinkACLSettingDialog` names `PublishedObjectInfo` without a namespace in four places: the field, the constructor parameter, the `as` cast on `arg.Result` in the completion handler, and the `PubObjInfo` property. The name is resolved through the file's using directives. That has stopped being reliable, probably because another namespace these files import now also has a type by that name. The compiler then either reports an ambiguity or could bind to the wrong type. The `as` cast is the subtle spot. If it bound to a different type it would quietly yield null, and the dialog would keep the edited local copy instead of what the server actually saved.

I could add a using alias or drop one of the imports. But I don't know what else in these files depends on those imports, and an alias adds a second name that readers have to decode. Writing `SolsaTec.Common.PublishedObjectInfo` in full at each use is explicit, local, and cannot be shadowed again. I'll also update the comment that mentions the type so it matches. The sibling dialog in this namespace has the same problem in its field, its constructor call passed to `AccountApi.SetPubObject`, and its cast of `e.Result`, so it gets the same treatment. Any other caller that constructs this dialog or reads `PubObjInfo` still needs a look.

A test should check that after a successful publish, `PubObjInfo` holds the object the API returned, not the pre-edit copy. That would catch a type mismatch turning the cast into null.